When a player tries to upgrade a main part in the hangar without enough Core, the game should stop short: it should show the "not enough Core" message that points them to the Core page, and it should not send any upgrade request to the server. Today nothing checks this.

The lobby tests already drive the hangar flow: enter the lobby, go to the hangar, click Button_Next, open the UpgradeAndBuyButton panel, then upgrade a part. Nothing yet covers the case where the player lacks Core. If the client sends REQ_UPGRADE_MAIN anyway, the server rejects it and the player never sees the Core offer. I'm adding a regression test for that case. I'm not yet sure the client checks Core before it sends, and I need to look at the upgrade button handler to find out.

The test sets Player.Core to 0 after the upgrade panel opens. That way the panel is built with normal data and only the click sees the shortage. It also runs a second with RunUntil(() => false, 1f) after Button_Next so that transition finishes. It checks two things. The MBMessageBox label must match message 12 from QGameDataMgr, compared to the message text rather than a literal string. And the log must contain no REQ_UPGRADE_MAIN.